When a message form has a short caption, or no caption at all, the form is sized only from the caption. The button strip at the bottom then cannot fit the OK button and the optional checkbox, so they get clipped or overlap. The form should always be wide enough to show the whole strip, while long captions still set the width as they do today.

Right now the client width comes only from m_caption.Right plus one s_formBuffer. The height is the caption bottom plus a buffer plus m_buttonPanel.Height. The strip docks to the form and takes the final form width only after Size is set. So if the caption is narrow, or the label was never placed because there is no caption, the strip ends up too narrow for m_okButton and for m_checkBox. The checkbox sits at s_formBuffer inside the strip, so it counts toward the width it needs.

I'll work out a minimum strip width: the OK button's width plus a buffer on each side. If m_buttonPanel.Controls contains m_checkBox, I add the checkbox width plus one more buffer. Then I take the larger of that and the caption-based width. The height stays as it is. I check the panel's own controls because the checkbox is optional. A flag might not match what the strip actually holds. This also assumes the OK button and checkbox are laid out side by side with buffers between them. How the OK button is placed still needs a look to confirm that. A test should check the short-caption and no-caption cases, both with and without the checkbox. It should also check that a long caption still sets the width.